The view model field that records whether the user picked an already-registered vehicle on the vehicle search screen is misspelled as "reigstered". Fix the spelling so the name reads correctly, is easy to find by search, and doesn't spread confusion, with no change in behavior.

The view model keeps a private bool, `_reigsteredVehicle`, defaulting to false. It is set from the "registered" navigation parameter when the screen is reached from vehicle search, and it is read later in the branch that decides which search to run after the search-by-number branch. The only problem is the transposed letters in the name. It makes the field hard to grep next to the "registered" key and looks like a mistake to anyone reading it.

Because the field is private, renaming it to `_registeredVehicle` is purely local: the declaration, the assignment when parsing parameters, and the `else if` check. The "registered" parameter key stays as it is, so callers don't change. I'll still search the project for other spellings of the misspelled name, even though only this file is being touched. No behavior changes, so existing navigation tests should keep passing. A test could still confirm that passing "registered" as true routes to the registered-vehicle search.